The test for a daily task being paid only once the server counts it done seeds patient x1 by writing a bare config id into the player's patients data. The server no longer stores patients in that shape, so the seed is wrong. The test should bring the patient in through the server instead.

ADailyTaskIsPaidOnlyOnceTheServerHasCountedItDone seeds patient x1 by writing its entry in player.data["patients"] as a bare number, 31001. Patient entries are now objects holding a configId and an emergency flag, as the building test shows. A bare number probably fails to read as a known patient, so the 22320 status report for x1 would not count as a cure, and the daily task would never reach its fifth cure.

I could rewrite the seed in the new object shape, as the building test does. Here, though, I would rather send the patient in through handler 22300 with patientId "x1" and configId 31001, just before the 22320 cure. That runs the real arrival path and stores the entry in whatever shape the server uses, so the test won't break again when that shape changes. The call has to come before the cure. I also update the comment to say the patient reaches the map before its cure. The test should still pin that the coins reach 1200 only after the server has counted the cure.